Two problems show up when the editor runs under Mono. First, when a file is opened, its cells hold the numbers that were read, and typing text such as "abc" or an out-of-range "300" into one of them fails: Mono raises a data error instead of keeping the text, so the table never validates the entry. The edit should end and the value should be checked the way it is on .NET. Second, when "Print Selected" is unchecked, printing or previewing should include every row of every table, even rows the tree currently hides.

Under Mono, a DataGridView text cell parses the typed text using the type of the value it already holds. After openFile that value is a number, so text like "abc" cannot be parsed and DataError fires. On .NET the text is kept and the table's own validation runs afterwards. I'll subscribe to grid.DataError only when Type.GetType("Mono.Runtime") is present, so .NET behaviour is untouched. In the handler I'll act only if the current cell is a DataGridViewTextBoxCell in edit mode whose Value is not already a string. In that case I assign EditedFormattedValue to Value and call EndEdit, so the validation that already exists receives the text. The string check keeps the handler from doing anything when a cell already held text. A test should open a saved file, type "abc" and "300", then assert that edit mode has ended and that the cells become "" and "255" (the expected results for row 4 with Max 1).

The print loop currently skips every row that is not Visible. Those rows are hidden by the tree, so unchecked "Print Selected" still leaves them out. The row should be skipped only when printSelectedToolStripMenuItem.Checked is set, which means that field has to become internal. The print test should check that with the item unchecked the preview page count is the same before and after every tree node is checked.